The field manager and table manager under GARRERIAMain have moved to a new set of method names. This payroll item class in the PR_ITEM namespace still builds its field list and loads its lookup tables through the old calls, and so do many other business classes in HR, Digital, ASM and elsewhere. These callers need to move to the current manager API so the project builds against it. Behaviour must stay the same: the same three fields, an empty-structure contract table, and the full shift list.

Today the class builds FieldCollection from three entries, EmployeeID, FullEmployeeName and ShiftID. Each is a DbType.String with the flag set to true and is made through FieldManager.CreateField. The lookup setup has two paths. The guarded one only loads "Hr_Emp_Contract" and "Hr_Emp_Shift_List" when DataSet.Tables.IndexOf reports them missing. The other always reloads both tables into tblorg and tblshift. Both paths go through TableManager.LoadTable. The contract load passes the "1  <> 1" filter, so the table comes back with its structure and no rows. The shift load uses the three-argument form.

The managers now expose GetFieldInfo for building field entries. For tables there are two separately named loaders rather than one overloaded LoadTable. Other classes are moving the same way: both CreateField and CreateFieldInfo become GetFieldInfo, and a three-argument LoadTable becomes LoadTableByFilter. I will follow that mapping here. The four-argument filtered contract load goes to LoadLocalizedTable and the three-argument shift load goes to LoadTableByFilter. The names don't obviously match the arguments, since the one without an explicit filter becomes "ByFilter". I will keep the pairing consistent with the other callers rather than guess from the names. I need to confirm that LoadLocalizedTable still treats the fourth argument as a row filter, so the contract table stays empty.

The argument lists, the double-spaced "1  <> 1" string, the IndexOf guards and the unconditional reload all stay exactly as they are. tblorg and tblshift are assigned but never used. I will leave them alone so this stays a pure migration. Whether the old names still exist on the managers needs a look. If they are gone, every remaining caller in the project has to move in the same change, so I will search for CreateField, CreateFieldInfo and LoadTable across the solution.

A test should pin down the results. FieldCollection should hold exactly those three String fields in order. After the guarded load, "Hr_Emp_Contract" should exist with zero rows and "Hr_Emp_Shift_List" should exist. Calling the guarded load a second time should not reload existing tables, while the reload method should still replace both.